When a sequence's state changes during uploads, the handler acts on the view's stored current sequence rather than the sequence that raised the event. If another sequence has replaced it, ReqInit or Adjust goes to the wrong sequence, and the upload can stall or misbehave. Each state change should drive the sequence that reported it.

The state-changed handler switches on the reported state. On Sequence.Reqstarted it calls this.currentSequence.DOAction(Sequence.ReqInit). On Sequence.Complete, guarded by blnReadActiveMainUpload and blnDoAdjustMainUpload, it calls currentSequence.Adjust(). Both use a field that holds whichever sequence was started last. If more than one sequence is active, or the field has been reassigned before the callback fires, the action goes to the wrong sequence, or fails if the field is null. The event's sender is the sequence that actually changed state, so I cast sender to DTGSequence and call DOAction and Adjust on that.

I'm not changing the field's meaning or removing it, because other code probably still reads it. The same pattern exists in the other upload handlers, so I apply the same fix there. The cast assumes only DTGSequence instances raise this event, which still needs checking where the handlers are subscribed. A test should run two sequences at once and confirm that ReqInit and Adjust reach the sender, not the last-started sequence.